The Material styles for NavigationBar, and likewise for TabBar, TabBarItem and the navigation bar's AppBarButton and Button, set their Background through a setter keyed to FrameworkElement.BackgroundProperty. The Background these controls expose and bind in their templates is probably the one declared on Control, so the style-provided colours (for example MaterialPrimaryNavigationBarBackground or MaterialModalNavigationBarBackground) may not reach the control, or may not follow theme changes. The Background setters in these styles should target the same dependency property the controls use, so that the Material backgrounds show and switch themes correctly.

Each of these styles has TargetType set to global::Uno.Toolkit.UI.NavigationBar, and its Background setter is built as a new Setter whose Property is global::Microsoft.UI.Xaml.FrameworkElement.BackgroundProperty. That setter goes through SetterExtensions.ApplyThemeResourceUpdateValues with a resource key such as "MaterialModalNavigationBarBackground", "MaterialPrimaryNavigationBarBackground" or "MaterialPrimaryModalNavigationBarBackground". Its value comes from ResourceResolverSingleton.Instance.ResolveResourceStatic inside a XamlApplyHandler0 callback. The resolution works. The problem is which dependency property the resolved brush gets written to.

A style setter works on property identity, not on the name. If FrameworkElement.BackgroundProperty and Control.BackgroundProperty are separate DependencyProperty objects, a setter keyed to the first writes a value that a template bound through Control.Background never reads. NavigationBar probably derives from Control through a content control, so its template and any TemplateBinding to Background look at Control.BackgroundProperty. The likely symptom is a bar that shows its default background instead of the Material colour. I want to confirm how the two properties relate in the framework before I rely on this reading, but pointing at Control.BackgroundProperty is correct either way for a control-derived target.

I am keeping the fix narrow. I only swap the property reference in each Background setter to global::Microsoft.UI.Xaml.Controls.Control.BackgroundProperty. The resource keys, the __ParseContext_ argument, hasReferenceInParent: true, isDependentOnTheme: false and the resolving callback all stay the same. Another route would be to pass the value through a different helper, or to set Background from the control's code. That would scatter the fix and skip the theme-update path ApplyThemeResourceUpdateValues already gives. Changing only the target property keeps that theme-update wiring.

The same pattern appears beyond NavigationBar. TabBarItem styles use it with "NavigationTabBarBackground" and "TopTabBarItemBackground". TabBar styles use it with "VerticalTabBarBackground", "BottomTabBarBackground" and "TopTabBarBackground". The AppBarButton and Button styles for the navigation bar overflow and ellipsis use it with keys like "NavigationBarOverflowAppBarButtonBackground" and "NavigationBarEllipsisButtonBackground". Those use the canBeResourceOwner overload, but they have the same FrameworkElement reference. All of these targets are controls, so they get the same correction. I still need to search the rest of the project for any remaining FrameworkElement.BackgroundProperty setters on control-derived targets, including the UWP variants.

Edge cases: setters whose TargetType is not a Control, such as a Border or Panel, must not be moved to Control.BackgroundProperty, because those types have their own Background. Based-on styles inherit the setter property as written. A derived style that overrides Background with the other property would silently produce two separate values, so I need to check that derived styles agree. Theme switching is the case that matters most. The ThemeResource update path has to re-resolve onto the corrected property, so a light-to-dark switch should change the bar's colour.

A test should apply the Material NavigationBar style (the primary and modal variants) and assert that the Background setter's Property equals Control.BackgroundProperty. It should also check that the rendered NavigationBar.Background resolves to the brush behind the matching key. A runtime test should then switch the app theme and confirm Background updates to the other theme's brush. Similar checks are worth adding for TabBar and TabBarItem with their top, bottom and vertical styles.